In the Archon Eel boss fight, when the eel withdraws after a wall lunge, its head vanishes but can still be hit, so one player boost can count more than once. The hidden head should take no hits until it shows again, so each boost counts as one hit.

When the state is Attacking_WallLungeWithdrawl or Attacking_WallLungeRecoilWithdrawl, the code switches to Attacking_WallLungeFinished, sets the skeleton to SwimNormal and turns off rend. But it sets headHitbox.enabled to true. So the head is invisible yet still has a live hitbox. A player boosting through where the head was can hit it again, which probably shows up as an extra screen shake and extra damage on top of the first hit.

The fix is to set headHitbox.enabled to false there so that it agrees with rend.enabled being false. That is better than adding a hit cooldown somewhere else. I should still check that whatever brings the head back later turns the hitbox on again. The test should assert exactly two SHAKE lines in the first screen's output, one per boost, along with the existing boss loop check. That test's script also needs its exit inputs and quit frame adjusted.